The HLS playlist code in the shared library still depends on a helpers namespace from another assembly, Talmevel.Common.Helpers, only to get a file-name helper. The shared project should build without that outside reference and use its own helpers, and the playlist output should stay the same.

The HLS code imports both Talmevel.Common.Helpers and Talmevel.Shared.Helpers. When it writes the subtitle playlist, it calls Win32.GetFileName on each serialized caption file's path and writes the bare name after the #EXTINF line, which carries that file's second item. The file needs the Common import only for that call. It probably comes from a wider effort to cut the shared assembly's ties to Common and ContentStore, since another file in the same area is dropping a similar import. I'll remove the Common import and spell out Talmevel.Shared.Helpers.Win32.GetFileName in full. Writing the full name avoids any doubt about which Win32 type is meant and makes it clear the shared one is used.

I still need to check that the shared Win32.GetFileName behaves like the Common one, including for empty paths and for both slash types. A test should write a VOD subtitle playlist and pin down that each entry is the file name alone, with no folder part.